The workaround that makes a number box take the value it is showing before its binding is written is copied as the same long one-liner into several forms: invoice details (save and navigator), services (save and navigator) and settings. Fixing or adjusting it means editing every copy and hoping they stay alike. I want one shared way to do it, with the same behaviour everywhere.

Today InvoiceDetails, in Save_Details and in the binding navigator handler, repeats the expression inline. If DetDetailsQuantityNumericUpDown.Text is numeric, it sets Value to CDec of that text, clamped between Minimum and Maximum. The work-around exists because under Mono a NumericUpDown takes no value from an edit that follows code setting the text it already shows, so Value can lag behind what the user sees. frmServices does the same for PlServiceOrderNumericUpDown, and frmSettings loops over its bindings doing it for each NumericUpDown.

I will put this in one public Sub in the shared module, Take_Shown_Number(box As NumericUpDown), with the same body. Each site then becomes a single call. frmSettings keeps its loop and calls the Sub for each bound control that is a NumericUpDown. The behaviour has to stay identical: non-numeric text leaves Value alone, out-of-range numbers clamp, and the call still comes before the WriteValue loop so the binding writes the corrected value. A test should type into the quantity after code sets its text, then save or navigate, and check that the row holds the shown number, clamped. It should also check that blank text leaves the value unchanged.